In OnlineProfileList, two checks of whether the list is showing addresses cast both StateType and LIST_TYPE.ADDRESS to int before comparing them. This is noisy and hides intent. The checks should compare the enum values directly, with no change in behaviour.

Two places compare StateType against LIST_TYPE.ADDRESS: the setup code that picks selectIndex and listSize, and ClickList, which calls onlineProfileUser.SetAddrress. Both cast each side to int first. If StateType is declared as LIST_TYPE, the casts do nothing, and comparing the enums directly gives the same result and reads as the intent. I still need to check StateType's declaration. If it turns out to be an int or a different enum, a direct comparison would not compile, and the casts would be doing real work. I'm not reworking the branching into a switch or anything bigger, because the goal is only to remove the cast noise.

No other file needs to change. A test should confirm that, with StateType set to ADDRESS, setup still reads onlineProfileUser.address and OnlineUserData.AddressList.Length, and ClickList still calls SetAddrress. With the other list type, both should still take the non-address path.